In the equipment info panel, type-29 items lose their row layout in every view, not just the market view, which lays them out again itself. Separately, a sub-weapon's shown experience is wrong. Type-29 items should lay out correctly outside the market, and sub-weapons should show their real experience.

Right now the layout block skips reOrganizeItemPreset whenever currItemType is 29. The comment gives the reason: the market path lays those items out again with the full item factor. That only holds when currType is the MARKET value of E_ShopItemInfoType. In any other view, a type-29 item never gets its rows organized. I'm narrowing the skip so it happens only for a type-29 item in the market view. Every other case runs reOrganizeItemPreset. I'm keeping the skip rather than dropping it, so the market's own layout pass isn't overridden or doubled.

The second problem is in the experience lookup. When currIsSubWeapon is true, itemExp reads mWeaponInfo.mIndex, which is an item index and not an experience value. It should read mWeaponInfo.mExperience. The non-sub-weapon branch probably needs a look to confirm it already reads experience. Tests should cover two things. A type-29 item outside the market should get its preset rows, while inside the market it should not. A sub-weapon should report its experience and not its index.